Clean up the Excel export class before more work goes into it. The output-folder field has a misspelled name (`_FilePaht`). The export method carries leftovers that do nothing: an unused DataSet, a template file name that is assigned but never read, a redundant copy of the input table, and a second, identical fetch of the workbook. The "合计" (total) label in the summary routine hardcodes column 2 even though a column variable for it already exists. The exported files must stay exactly as they are today, so the code is easier to read and safer to change later.

In the export method, `FileOPutName` and `TemplateFileName` are declared up front. A `DataSet DS` is created and never used, and `DT1` only aliases `dtExcel`. The output name is built later from `_FilePaht + _FileName`. `TemplateFileName` is set to an empty string and nothing reads it. After `xSheet` is taken from `xSheets[1]`, `xBook = xBooks[1]` runs a second time with the same value. None of this changes behavior; it only hides what the method actually depends on. I'll rename the field to `_FilePath` and declare `FileOPutName` where it is built. I'll pass `dtExcel` straight to `DumpData` and drop the duplicate workbook assignment. Any other use of `_FilePaht` in this class must be renamed at the same time or the build fails. Because it is private, nothing outside the class can reference it.

In the totals routine, `icolumn_sum` is set to 2 just before the "合计" cell is written, but the write and the centering call both use a literal 2. Using `icolumn_sum` in both places keeps the same column and makes the label position a single value. I'll check whether `icolumn_sum` is used further down so I don't introduce a conflict. The shaded band is described as starting at column 2 on the row below the data, and it should still line up with the label.

I'm keeping this strictly behavior-preserving. I won't restructure the COM cleanup or the try/finally, since the comment says an error while filling cells must still reach Quit and the releases in finally. A test should confirm that an export still writes to `C:\MyExcel.xls` by default with a sheet named "First Sheet". It should also check that "合计" appears centered in column 2 on the row after the last data row.